The indirect-object numbering members on PdfCosDictionaryContainer have misleading names (EditSelection, DisableConfig, ListImage, RemoveMenuItem) that say nothing about object numbers. Every save path, including the incremental image write here, should read clearly. Saved output must stay byte-for-byte the same.

In the incremental image path, each image stream that has a Filter gets a number by calling imgData.EditSelection(writer, objectNumber). Later it is written with imgData.Save(writer, imgData.DisableConfig) and its InternalStream is then cleared. Going by the container, DisableConfig simply returns the object number field, and EditSelection assigns that number once per context id. So the behavior is correct, but the names hide what is going on. The container's other members, ListImage and RemoveMenuItem, and its private fields have the same problem.

I'm doing a pure rename: SetObjectNumber, ObjectNumber, GenerationNumber, ParsedObjectNumber, plus matching field names. I'm not rewriting the numbering logic. Every caller has to move with it: document save, incremental and xref-stream writing, FDF export, and the graphics operator that writes "0 R" references. A build failure would catch any caller I miss. Existing save tests should show the output is unchanged, especially that incremental saves keep the numbers objects were parsed with.